On the phone full-screen chart, picking a different symbol from the chart does not switch the chart to it. The chart stays on the symbol it was opened with, and the chart's saved JSON still holds the old symbol name. The wanted outcome: when the user picks a new symbol on the full-screen chart, the chart switches to that symbol, the choice is kept in the chart's persisted state, and the chart is rebuilt for it. Picking the symbol that is already shown should change nothing.

Right now the view model builds its chart once, inside initialization. That method normalizes the parameters, initializes the tools panel and sheet, and then goes straight on to build the ChartViewModelFactoryParameters and create the chart. It subscribes only to _connectionStatusProvider.Changed, so nothing reacts when _symbolContext.Value changes. Also, the parameters are a local there, so nothing could rebuild the chart later even if it wanted to.

I will keep the parameters in a field, _parameters, and move the chart-building part of initialization into its own CreateChart method. Initialization stores the parameters and then calls CreateChart, so the first build behaves as before. I subscribe to _symbolContext.ValueChanged in the constructor and unsubscribe in Dispose, next to the connection-status handler. The handler returns early if the new name already equals _chartJsonContext.SymbolName, which stops a pointless rebuild and any loop from the JSON write. Otherwise it writes the name into _chartJsonContext.SymbolName and rebuilds the chart. Rebuilding the whole chart is simpler than trying to change the symbol on a live chart view model, and the existing build path already reads from the JSON context.

The event can fire before initialization runs. In that case I still update the JSON, but I skip the rebuild while _parameters is null, and initialization then builds with the new name. One thing I still need to check is that CreateChart disposes or replaces the previous _chartViewModel and _createChartViewModelTask cleanly when it is called a second time. A test should cover four cases: a symbol change rebuilds the chart and updates SymbolName; the same symbol does nothing; a change before initialization does not build; and a change after dispose has no effect.